The schema utility reports "Complete" and closes with an OK result even when field creation fails. Every field-creation and schema step swallows its exceptions, so a user has no idea that fields, pick lists or opportunity fields were never created. This leaves a database that looks set up but is missing pieces. Failures should instead reach the user through the normal error path and should not be reported as success. Separately, when a field's pick list already exists, the new field should use that pick list rather than being saved without one.

Right now button1_Click creates a new ActFramework and runs a long sequence of schema steps inside a try block. At the end it sets lbl_status to "Complete", shows a "Complete" message box and sets DialogResult to OK. The helper methods that create individual fields (CreateField and the various per-field creators that call Fields.Save) each wrap their work in try/catch. Some use a bare catch and some use catch (Exception), but none keeps the exception. So the outer try in button1_Click never sees a failure, and the user is always told the run succeeded.

The obvious fix would be to delete the empty catches and let exceptions propagate. I don't want that. Many of these calls sit in their own try blocks on purpose, so that one bad field does not stop the rest of the schema from being built. A partial build that keeps going is more useful than one that stops at the first problem. What is missing is the report, not the loop structure. I'll add a private Exception field, buildError, on the form. I reset it to null at the start of button1_Click, and every catch assigns the caught exception to it. After all steps run, just before the "Complete" status, I rethrow buildError if it is set. That hands the failure to whatever handling the existing outer try already has in button1_Click, instead of adding a new reporting path. I should still confirm that this handler actually surfaces the error to the user.

Because the field is overwritten by each catch, only the last failure is rethrown. Earlier failures are lost in the report. That is acceptable for turning a false success into a visible failure, but it is worth knowing when reading the message. Rethrowing the stored object also replaces its original stack trace with the rethrow point. The message itself stays intact. Resetting to null per click matters: without it, a retry after a failed run would report a stale error.

The same pattern has to go everywhere the swallowing happens, in the other partial pieces of Form1 as well. That covers the opportunity field block, the MyCustomerField alignment block, the contact schema fields and the company fields. The contact and company partial files need using System added for Exception. In the MyCustomerField block, Database.ReleaseLock currently runs only on the success path, so a failure leaves the lock held. Moving it into a finally fixes that, now that failures are expected to surface.

In CreateField, the loop over existing pick lists only sets exists = true when a name matches, case-insensitively. The field is then saved without the pick list attached, so it never gets its list. I'll set newFieldD.Attributes[FieldProperty.PickList] to a PickListAttribute over the matched list, the same way the field builder form's equivalent logic should. The builder form's copy also compares item.Name.ToLower() against an un-lowered pickListName, so it needs ToLower on both sides, along with attaching the attribute.

For testing, I want a run where one field save is forced to throw. It should not end with "Complete" or an OK dialog result, and the other fields should still be created. A clean second run after a failed one must succeed, which shows buildError is reset each click. A field whose named pick list already exists, with any letter case, should come out bound to that list. After a failure in the alignment block, the database lock should be released.